The virtualized grid misbehaves whenever it has a column count other than two. The range of cells it treats as visible is sized as if every grid had exactly two columns, so wider grids leave cells blank and narrower ones bind too many. Items added to the data also stay empty until the user scrolls, because new views get no holder. Recycled views keep pointing at holders that have gone back to the pool. The grid should fill its visible area correctly for any column count and show new items right away.

Two places compute the visible window from `recycleRowCount * columes` or `lastRecycleRowCount * columes`. One ends it at `startIndex + visualRowCount * 2 - 1`, the other at `startIndex + visualRowCount * 2`. That literal 2 stands in for the column count. It is only right for two-column grids, so the window is too short or too long everywhere else. I'll use `columes` in both. The off-by-one between the two stays as it is, since each bound is then clamped against `virtualViews.Count`. The fix is about the multiplier, not the clamping.

When the view list grows, the loop calls `CreateVirtualView` and leaves the holder empty. The new cells stay blank until `RecycleAndUpdateView` runs on a scroll. I'll attach a holder while the loop runs. It takes a pooled one if `avaiable` has any. If the pool is empty, it creates a new one only while `used.Count` is below `visualRowCount * columes`, so the total never grows past what the visible rows hold. Views beyond that still start empty and bind later, as before. The holder gets `cellSize2` and goes into `used`. I guard the add with `Contains` because `CreateHolder` probably registers it already. The view also joins `previousVisual`, so the later diff treats it as on screen. `TakeHolder` now has a second caller, and both check `Count` first, so `Pop` is never called on an empty stack.

When a view scrolls out, `Recycle(view.holder)` returns the holder to the pool, but the view keeps its reference. A pooled holder can then belong to two views at once. I'll clear it to null after recycling. The `holder` setter moves the transform right away, so it has to accept null and skip the move. A test should cover one-, two- and three-column grids. It should check that the number of bound cells equals visible rows times columns, that appended items show without scrolling, and that views which scroll out report no holder.